Absences of professional-course students come out wrong in the AGSE export: the lookup attaches each absence to the wrong absence-type time rows, so absences go missing, are duplicated or get another absence's data. Each absence should pair with its own time rows.

The professional absences query selects from M_LinhaMatriculaFalta and joins m_tempotipofalta on PK_LinhaMatriculaFalta = FK_LinhaMatricula. That compares the absence's own key with the enrolment line it belongs to. Both columns probably live on the absence table, so the join does not really tie the two tables together. A row only matches when those two numbers happen to be equal, which is chance. The regular-course absences from M_MatriculaFalta have no join, so they are fine. The relation that belongs here is m_tempotipofalta's FK_LinhaMatriculaFalta pointing to the absence's PK_LinhaMatriculaFalta. I am rewriting only the ON clause and leaving the selected columns and the date filter alone.

I still need to check that FK_LinhaMatriculaFalta exists on m_tempotipofalta. A test should place a professional absence whose key differs from its line id and give it one time row. It should then check that the lookup returns exactly that absence, once.